The helper that moves a rectangle inside a master rectangle does not actually move it. When the rectangle sticks out past one side of the master, that edge gets pinned to the master's edge while the opposite edge stays put, so the rectangle shrinks. Callers expect the rectangle to slide back inside with its width and height unchanged, so nothing gets cut off or resized.

Right now, on each axis where frtToMove is smaller than frtMaster, the method sets Left to the larger of the two lefts and Right to the smaller of the two rights, and does the same for Top and Bottom. Its comment describes this as clamping each edge. If the rectangle overhangs the master on the left, only Left is pulled in. Right stays where it was, so the width gets smaller. That is trimming, not moving, and the result goes back through the TLRBRectangleF conversion with the wrong size.

I want one offset per axis, applied to both edges. On the x axis, dx is the positive overshoot on the left (master.Left minus move.Left, floored at 0) plus the negative overshoot on the right (master.Right minus move.Right, capped at 0). Both Left and Right then get dx added. The y axis works the same way with dy. The existing "smaller than master" guards stay. Because the rectangle is strictly narrower than the master on that axis, it can overhang only one side at a time, so the two terms never fight each other. A rectangle as large as or larger than the master on an axis is still left untouched on that axis. Tests should check that an overhang on each side is shifted with the size kept, that a rectangle already inside comes back unchanged, and that an oversized axis is not touched. The comment should be reworded to describe moving rather than clamping.